During a level's tutorial step, pressing the back key does nothing. Home already opens the pause over the tutorial, and the boost tutorials pause on back. Back should open the same pause, and resuming should close it and leave the tutorial step waiting for its tap.

Today scr_Instructions.Update returns early unless allowClick is set and a touch is present, and it never looks at the back key. So Escape over an open tutorial step is simply ignored, while Home already pauses it. That is an odd mismatch. The boost tutorials (s_powerInstructions, scr_GPPowerInst) handle Escape by opening the pause themselves. I'll copy that pattern at the top of Update, before the touch check, and gate it on allowClick so a second press can't stack pauses. It clears allowClick, sets Pause_active to 1 and cannon allowTouch to 0, sets s_pause.InstructionsOnScreen = 1 so the resume hands the step its taps back, instantiates the pause prefab with the sound, sets openPopupTime, sends OpenPopUps, and saves TotalKilledZombie.

The test extends the existing resume case on level_1. After back and one second, pause(Clone) exists and InstructionsOnScreen is 1. After tapping btn_resume, the pause is gone. Then the existing Home path still runs on the same tutorial, which shows the tap came back.